The editor control that hosts a drawing canvas does not pass several interactions on to canvas-level listeners. Code that listens on the canvas is never told when a mouse release has finished or when the pointer leaves an object. Ctrl+mouse-wheel does not zoom; it goes to the active tool like any other wheel turn. Dragging files onto the drawing area does not reach listeners on the canvas, either on entry or on drop. Components built on the canvas need these signals to work the same way in every host. Ctrl+wheel should zoom, and the other wheel turns should keep going to the tool.

The editor control owns the canvas through its setter, which already sets the canvas's parent component and size. Mouse, wheel and drag input all go to the current tool handler, _handler. OnMouseUp clears the press state, turns off dragging, calls _handler.MouseReleased and invalidates. OnMouseWheel hands every wheel event to _handler.MouseWheel. OnDragEnter and OnDragDrop only inform the handler. None of this reaches the canvas, so anything that subscribes on the canvas learns nothing. Hover-exit is also tracked here, through _hover, and the canvas has no way to ask for it.

I keep the tool pipeline as it is and add calls into the canvas's fire methods next to it. In OnMouseUp I call _canvas.FireAfterMouseRelease after the handler, so listeners see the state the tool has just finished. For drags I call FireDragFileEvent with a flag that separates enter (false) from drop (true). I leave drag-over and drag-leave alone. For the wheel I check ModifierKeys for Control. If it is held, the event goes to FireMouseWheelScrollZoom and the tool does not get it. Otherwise the handler gets it as before. This stops the tool from both scrolling and zooming. In the canvas setter I also install HostMouseReleased (pointing at OnMouseUp) and HostObjectExited. The exit lambda calls ObjectExited on the handler for the current _hover and then clears _hover, so the canvas can close out a hover or a release from its own side.

Edge cases: _canvas may be null, so the new calls use null checks or ?. the same way the code around them does. In the exit lambda, _hover may already be null, and the handler may be missing too. Tests should check that a Ctrl+wheel zooms and never reaches the tool's MouseWheel, and that a plain wheel turn still does. They should check that the after-release event fires once per release, after the tool has handled it, and that the drag-enter and drop events carry the right flag.